The startup code in the AppStart area still has several local variables with throwaway or misleading names. There is a single-letter `d` for the limit-rule dialog service. In `ShowHardware`, a local `_Logger` is named like a field and is easy to confuse with the class's own `_Logger`. A dialog result is held in `_dialogResult`. The loading view uses `uriCover` for what is really a file path and `v` for a progress value. I want these locals renamed to say what they hold, so the startup and loading code reads clearly. Behaviour must not change at all.

In the service registration, a `LimitRuleDialogService` is built around the `showModalBox` instance and registered as a singleton `ILimitRuleDialogService`, but the local holding it is just `d`. In `ShowHardware`, the logger fetched through `ApplicationServiceExtensions.GetService<ILog>` goes into a local called `_Logger`. That is the same name the registration method uses when it passes `_Logger` to `ShowModalBoxImpl`, which is probably a field. The local therefore shadows it, and a reader can't tell which one is meant. Inside the dispatcher callback, the result of `ShowMessageDialog` is `_dialogResult`. Nothing here is broken. The names just hide intent and break the usual convention that underscore prefixes belong to fields.

I'll rename the locals to `limitRuleDialogService`, `logger` and `dialogResult`. I'll update every use in the same scope: the `AddSingleton` call, the debug log about directx availability, and the null-or-false check that calls `ApiClient.StopAllCppProcess` and `Environment.Exit(0)`. I'm not touching the field `_Logger` itself, the log message text, or the dialog options, and the exit behaviour stays the same. Renaming `ShowHardware`'s local `_Logger` to `logger` removes the shadowing. In principle that could change which object is used. It doesn't here, because every use in that method is replaced at the same time.

The loading view gets the same treatment. `uriCover` holds a combined filesystem path to `Images\start.gif`, so `gifPath` fits better. `v` holds the progress bar value read through the dispatcher, so it becomes `progressValue`, including the assignment inside the lambda and the comparison against `randomNumber`. No test should need to change. It's enough to confirm the build succeeds and that startup still shows the gif, waits on progress, and exits when the user declines the hardware dialog.